The user preference endpoints fail when a user has no tenants or does not exist. Reading preferences for a user with an empty tenant list crashes. Patching a default tenant as an unknown user, for example a stranger who just signed in, also errors out. In that case the user should get a 404 "user not found" and not a server error.

Right now the preference service assigns a default tenant by indexing `user.Tenants[0]`. It does this in two places: when `DefaultTenant` is null, and when the stored default no longer matches any of the user's tenants. If the user has no tenants, the index throws and the caller gets an unhandled failure. I'll switch both spots to `FirstOrDefault()?.TenantId`, so an empty list yields a null default instead of an exception. The repository update then receives null, which probably needs a check that `UpdateUserPreference` accepts it.

In the update path, when `request.DefaultTenant` is set, the code goes straight to `user.Tenants.Where(...)`. For a user who has no record, `user` is null and that dereference blows up. I'll check for null first and throw an `HttpRequestException` with `MessageConstants.USER_NOT_FOUND` and `HttpStatusCode.NotFound`. That follows the existing pattern next to it, which throws `USER_NOT_ASSIGNED_TO_TENANT` as BadRequest, so the controller maps it to a proper status. The test should sign in a fresh stranger, patch `defaultTenant` to a real tenant id, and expect 404. The existing test, which patches a random tenant for a known user, should still expect 400.